The word "briridor" shows up across the code where "linha" (row) is meant: in the grid-attribute property names Quebrar_Briridor_Header and Quebrar_Briridor_Row, in local variables and in Portuguese comments. It is confusing. Readers expect "linha", so the term should be corrected consistently in the Configurador grid setup and its doc comment.

In this file, the grid setup builds a GridView_Atributos object and sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. The summary on Nao_Compoe says the "Compõe" flag is unchecked "na mesma briridor". "Briridor" is not a real word, and everywhere it appears the meaning is "linha". The properties belong to the shared ExtGridView.GridView_Atributos type, so a rename must happen in the component first. Every caller then breaks at compile time until it uses the new names.

I keep the same values, True for the header and false for rows, so header wrapping and row behaviour do not change. I rename rather than add aliases next to the old names, because keeping the odd term alive defeats the point. The other forms that set these properties, and names such as bHa_Briridor, iBriridor and Pegar_Descricao_Da_Briridor, need the same rename. A search for any remaining "briridor" still needs doing. No behaviour changes, so a clean build and unchanged header wrapping are the checks that matter.